The shared framework's table manager and system-variable accessors have new method names, and the old ones these print helpers call are going away. Until the helpers are moved over, the print module will not build against the current framework. Please move every affected call in the print code over to the current names. Warehouse and organization filters, inventory-by-organization balances and the cancel-warehouse lookup must behave exactly as they do now. The goal is to keep the module building and behaving as it does today, not to add features.

This helper has three kinds of framework call. Two methods load the active organization table, DM_ORGANIZATION, lazily into mDmOrganization, selecting ORGANIZATION_ID, ORGANIZATION_NAME, ORGANIZATION_TYPE and PARENT_ORGANIZATION_ID with the filter "ACTIVE=1". Several places read system variables through GetSystemVars: WAREHOUSE_CLASS_ID_IN_USE for the warehouse-class exclusion and CHECK_INV_WAREHOUSE_BY_ORG for the inventory filter. The cancel-warehouse path loads DM_ORGANIZATION_MAPPING with a one-argument LoadTable, finds the current user's organization row and reads CANCEL_WAREHOUSE_ID.

The framework now exposes these operations under different names, and the old names have to go. The system-variable getter is now singular, GetSystemVar. Table loading comes in two forms. The three-argument form, with a column list and a filter, becomes LoadLocalizedTableDefinition. The bare single-table load becomes LoadTableDefinition. I use the same mapping the sibling print and report classes use: the organization loads take the localized form with the same columns and filter, and the mapping load takes the plain definition form. I do not wrap the old names in a local shim or keep an overload of my own. Every call site across the print and report modules is being moved together, so a compatibility layer would only hide the old name.

Keeping behaviour the same is the real risk. The warehouse filter still applies only when the trimmed WAREHOUSE_CLASS_ID_IN_USE value is not empty, and it still builds " WAREHOUSE_CLASS_ID not in " plus the populated list. The (bool) cast on CHECK_INV_WAREHOUSE_BY_ORG stays as it is, so the variable still has to hold a bool, or the cast throws. The new getter must return the same boxed value the old one did, and I need to confirm that rather than assume it. The mapping lookup uses Rows.Find, which only works if the loaded table has a primary key on the organization id. I need to check that LoadTableDefinition still sets it. If it does not, Find throws instead of returning null, and the empty-warehouse fallback for an unmapped organization breaks. The localized load for DM_ORGANIZATION probably changes only how ORGANIZATION_NAME is presented. The filters built by Dm_Organization.GetOrganizationFilter and GetIndependantParentOrganization work on IDs and parent links, so they should be unaffected, but I want to confirm the returned table still has the same columns and key.

The same renames run through the other print and report classes: GetSystemVars for NUMBER_WORKSTATION, USE_SNAPSHOT_TRANSACTION, GROUP_PR_BY_ORGANIZATION and CURRENCY_ID_VND; GetMessage becoming Localize for the EXPORT_TYPE_ messages; and CreateFieldInfo becoming GetFieldInfo in LoadFields. A project-wide search for the old names should come back empty, so nothing is left calling a removed method.

Tests should confirm that behaviour is unchanged. With WAREHOUSE_CLASS_ID_IN_USE blank, no class exclusion is applied. With it set, the "not in" clause appears. With CHECK_INV_WAREHOUSE_BY_ORG true, the filter narrows to the independent parent organization. With it false, the filter stays "1=1". A user whose organization has no mapping row gets an empty cancel warehouse, while a mapped one gets CANCEL_WAREHOUSE_ID. I also want a check that the lazily loaded organization table is created only once per instance.